The UI-driven farm tests cover other flows but not the beehive. Nothing checks that a guest can buy a hive and place it, tap the empty hive to open the livestock shop, drop a bee onto it, feed the bee a crop, and later collect honey by tapping the hive. A regression anywhere along this chain, whether in placement, hive membership, coin cost, crop use or honey collection, would go unnoticed. A test covering the whole flow end to end is wanted.

The existing tests in this class start the game against a test server, log in as a new guest, close the startup windows, and drive the UI with Click, Drag, Tap and MenuItem. They then check server-side state through StoredUser(server). I want the same shape for bees. The test buys the hive from the shop's second tab (tabs[1], item index:1) and drags it to world position (30, 0, 38). It finds the hive with FarmObjects("06000004"), taps it, and expects the livestock shop to open, from which it drags item index:2 onto the hive. The data ids and indices come from QuickData. I should check that the bee facility "06100004" exists and that its key is the only entry in the hive's Livestocks. The money label should read "380" after both purchases, which pins down the combined price.

Next I tap the hive again to get the feed menu and drag crop "20100001" onto the bee object. The bee's Producing should then be ["20501004"], and the user should be left with 3 of the crop. After running the game 3 seconds, which probably covers production time under QuickData, I tap the hive and not the bee. Producing should empty and one "20501004" should be in storage, showing honey is gathered through the hive. I hold the bee reference from before feeding. That is probably the same stored object being mutated, but it still needs a look if StoredUser returns copies.